The progress-type enum in RENNOTIA.Model has members such as THREE_UPDATE, Group, IDEA, PcCrownList and update_supercrownidea_pc that are only raw identifiers or numbers. When a background update reports progress, there is nothing readable to show, so users see opaque names like "ExtraideaProgress" or a bare code. The progress types used by the update jobs should each carry a short Chinese label, such as "更新创意" or "更新计算机皇冠列表". Progress displays and logs can then say in plain language which update is running.

The enum mixes two naming styles. Some members are already Chinese (推广计划, 移动皇冠, 计算机计划出价), so they can print as-is. Others are English or mixed (THREE_UPDATE, Extraidea, MobileSuperCrownKeyword, update_supercrownidea_pc_immediately) and say nothing useful to an operator. The member name is the only text there is, so any display that formats the value shows the identifier.

I want the label to sit right next to each value, so I plan to use a Description attribute on each relevant member, not a separate switch or dictionary elsewhere. A separate map would drift from the enum as values are added. Renaming the members to Chinese, like the existing ones, would break every caller and any stored name-based references. I only label the types the update jobs probably report: the idea, crown, super-crown, keyword, plan and group updates. Members such as Over, Keyword, KeywordSave, IdeaSave, Plan and update_supercrownidea_mobile_immediately stay unlabeled for now. Several members share one label on purpose: IDEA and idea both become "更新创意", and PcMainVersion and PcCrownCommonKey both become "更新计算机皇冠通用词". They are different code paths for the same user-visible action. I need to double-check the pairing of EnumUpdateQualityWinnersProgressType with "更新关键词" and of update_supercrownidea_pc_immediately with the shadow-idea label against what those jobs actually do.

The file probably needs System.ComponentModel imported for the attribute. Elsewhere, a helper has to read the attribute and fall back to the member name when there is none, and the progress display has to call it. A test should check that labeled members return their Chinese text and unlabeled ones such as KeywordSave fall back to their name. It should also check that the numeric values, for example 1003 and 1037, stay the same.